Tests that place enemies get a shield by chance, because enemy setup gives shields by a per-level probability. This makes kill-count tests flaky: a shielded enemy can survive the 100 damage. Placed enemies should be unshielded by default, and shielded only when a test asks for it.

Right now PlaceEnemy in LevelTestBase instantiates the small enemy and calls Init, and Init rolls a shield at about 1% per level, using GameManager_cs.Instance.currentLevel. The gate test works around this. It loops PlaceEnemy(...).DecreaseLife(100f, 0) until the killed-enemy count reaches killed + 39 and carries a comment that a shielded one lives. Job11 does its own trick: it sets currentLevel to 99 for a guaranteed shield and then back to 2. Both depend on the random chance leaking into the tests.

I'll give PlaceEnemy a shielded flag. It saves currentLevel, sets it to 99 when a shield is wanted and to -1 otherwise, calls Init, and then restores the saved value. That puts the level hack in one place and makes each test deterministic. The restore matters because other tests read the level. Job11 then calls PlaceEnemy with shielded: true. The gate test's comment about a shielded enemy surviving is now wrong, so I drop it. The test should still pin the multiplier sum staying the same after 39 kills and rising by 0.02 at 40.